The skill-related naming in the profile code is inconsistent. The next-shot skill array is named differently from its siblings `HitSkill` and `PotSkill`, and a profile loop uses a bare `i` that reads like an integer index. Readers trip over these names. Please make the naming consistent and descriptive, with no change to behaviour or to the skill data that is stored.

The skill class holds three public int arrays. `HitSkill` and `PotSkill` follow the PascalCase convention, but the third is called `nextShotSkillField`. It is camelCase and carries a "Field" suffix. The clone method allocates a fresh array for each of the three and copies them element by element, and it reads each array's Length without a null check. I will rename the field to `NextShotSkill` and keep that copy logic exactly as it is. In the save routine, the foreach over `Profile` names its loop variable `i`, which looks like an index. I will call it `item` instead.

This is a rename only. I am not restructuring the code, for example by switching to Array.Clone, because that would mix a behaviour question into a readability change. Every other reference to the old field name has to be updated too, probably in the profile load/save code and in the AI shot logic. I also need to check whether any serialization derives element names from field names. If it does, the rename could change the stored format of saved profiles. A test should confirm that cloning still produces independent copies of all three arrays with equal contents, and that saved profiles still load.